The scene centerline records don't rebuild when some of the settings that shape them change. Switching the dash style to or from custom, toggling bottom placement, or changing the offset can leave the scene showing stale lines. A native invalidation likewise doesn't force the scene records to rebuild. These changes should show up immediately, just as color and width changes already do.

The scene arm builds its line records only when a stamp differs from the cached m_sceneStamp. Today that stamp holds the channel list, its count, the label flag, the style color and width, and the _toViewer transform. Other inputs change the output but are not in the stamp: whether the dash style is DashStyle.Custom, m_isBottom, and m_offset. Probably the builder reads these, so changing them alone leaves an equal stamp and the old records stay. Also, the method that calls Native.Invalidate() only bumps the native revision, so the scene stamp still matches and the scene is not rebuilt.

I'll add those three values to the stamp tuple in front of ToViewer. I'll also reset m_sceneStamp to default in the invalidation method. Chans is non-null whenever the stamp is built, so a default stamp can never match and the next build re-bakes. For the dash style I only record whether it is Custom, not the full enum. That assumes only the custom case affects the records, which still needs a check against the builder. A test should flip each new input, and call the invalidation, then confirm the records are rebuilt, and confirm that an unchanged state keeps the existing records.